The objectives panel has three problems. Objectives appear in whatever order they were loaded, not in a stable sorted order. The heading and the complete and incomplete entries pick their styles from a separate skin field and not from the GUI skin that is active when drawing. Objectives loaded from XML never hook up to the shared property they watch, so they never react to changes in it. All three should work correctly.

Right now the setup code gives each element its property and then calls PropertyUpdated once, but the Objectives array stays in load order. I want a sorted list in the panel, so I sort the array before that first PropertyUpdated pass. Array.Sort with no comparer needs ObjectiveElement to implement IComparable. I still need to check that it does, otherwise the sort throws at runtime. It also needs System in scope. In the drawing code, the Header, Incomplete and Complete styles come from Skin.GetStyle. I switch these to GUI.skin so they follow whatever skin is active. A missing style name is then looked up in GUI.skin, which means the active skin has to define those three styles.

In the XML loader, each element gets its Name, Target, ConditionProperty and ConditionValue, but it never gets a Prop. That is probably why loaded objectives never update. Once ConditionProperty is read, I call InteractionSystem.Depend(this.gameObject, this, Load.ConditionProperty), which registers this Objective as a user of that property and returns the handle. I do this in the loader, not lazily in PropertyUpdated, so every element has its property before the first pass runs. A test should load two objectives out of order and check two things: that they draw sorted, and that changing the watched property flips an objective to Complete.